The footer totals on this sales form (txtTongDauHang, txtSoTienKhachDua, txtSoTienTraLai, txtTongSoTien) are formatted as plain numbers, while they show money amounts. They should be formatted as money, the same way as the other sales forms, so that amounts look consistent to the cashier.

Right now the formatting routine for this form calls FrmBase.FormatTextEdit with TextFormatType.Number for each of the four footer boxes. It then formats the gridViewKhoanMuc grid through FormatNumberInGridView. The grid is fine. The problem is only the footer: these boxes hold the amount given by the customer, the change returned and the total due, so a generic number format is the wrong choice. The other sales forms are being moved to TextFormatType.Money for their footer fields at the same time, and this form should follow suit.

I'm keeping the same FormatTextEdit calls and only changing the format type. There's no need to set a mask on each control by hand. txtTongDauHang looks like a count of items, not an amount, but the other forms also switch their quantity total, txtTongSoLuong, to Money, so I'm treating it the same way to stay consistent. A test should check that all four boxes show the Money format and that the grid formatting stays as it is.